Several menu screens and the shared drawing helper use local variable names that say nothing about their purpose: Temp, temp, downTen, oa, z, unicurt, bicurt, centera, ix0, rvedge and similar. downTen is actively misleading, because it holds a 3 px downward offset. Anyone tuning the fades, drop shadows or slot layout has to work out what each value is before they can change it safely. I want these locals to have names that describe what they hold. What is drawn on screen and how it animates must stay exactly the same.

In the player-slot screen the constructor copies PlayerSlotRect into a local called Temp. It stores that local into PlayerRects[i] and moves its X by gap on each of the four passes, so the slots are laid out side by side. Draw computes temp as 2 * (TransitionAlpha - 0.5f). That value is the fade level for the title, the A button and each slot, and its square fades the message in later. drawOne keeps a Vector2 named downTen set to Vector2.UnitY * 3. It is the small drop applied to the dark copy of the "Controller" label and of the controller name. drawOne also reuses the name Temp for a copy of each border rectangle, which it shifts down by the slide offset.

None of this is wrong in behaviour. The problem is only the names. Temp and temp appear in different methods with different meanings, one a slot rectangle and the other a fade factor. Keeping them apart depends on the capital letter alone. downTen suggests ten pixels, but the value is three, which invites a wrong edit. I'll rename them to what they hold: slot for the rectangle being stepped across the screen, fade for the mapped alpha, shadowDrop for the shadow offset, and shifted for the border rectangle after the slide.

I could also pull the repeated DrawString shadow calls into a helper, or turn the magic numbers into named constants. The code invites both. I'm deliberately not doing either here. A pure rename is easy to check by reading, because every use maps one-to-one and nothing about argument order or evaluation changes. A helper extraction mixed in would make it much harder to confirm that the output is identical. The existing comments already explain the arithmetic, such as the 278 px gap and the 0.5..1 mapping, so they stay.

There are a few edge cases to watch. Rectangle is a value type in this framework, so slot.X += gap changes only the local and each PlayerRects entry keeps its own copy, exactly as before. The same holds for shifted inside the border loop. The new names must not shadow anything in scope. I'll check that nothing called fade, slot, shifted or shadowDrop already exists on the screen class or its base. I also have to rename every use: temp appears in each alpha multiplier, in the squared message alpha, and in the drawOne call. Missing one would either break the build or, worse, bind to some other member with the same name.

The same cleanup applies to the other screens and to the shared drawing helper. On the games-played screen, oa becomes textAlpha, z becomes curtain, and the two count strings become easyCount and hardCount. On the tutorial screen, unicurt and bicurt become imageAlpha and curtain. In the helper, centera becomes rightEdge and the round labels get descriptive names. On the games-played screen I'll update the comment that spelled out the old abbreviations, so it no longer names variables that are gone.

There is no logic to unit-test. The check is that the project still compiles and that every screen looks and animates exactly as before. That covers the slot slide-up, the title and message fade timing, the 3 px text shadows, the curtain, and the round labels on the timer. A side-by-side screenshot check across the full transition would confirm that nothing shifted.